The office host misses a dialog that replaces another between two form scans. The number of modal forms stays the same, so the modal-change timestamp is never refreshed. Anything waiting for dialogs to settle can then act too early. A newly seen modal form should count as a change even when the count does not move.

Today the scan lists the open, visible, undisposed forms. It prints the ones that closed and the ones that are new, then counts the modal ones. It sets modalChanged only when that count differs from modalForms. If one modal dialog closes and another opens between two scans, the count is equal. The new dialog is printed as "[form]", but modalChanged keeps its old value. Code that waits for a quiet period after the last modal change probably thinks things have already settled, while the replacement dialog has only just appeared.

The fix is to stamp modalChanged whenever a form entering seenForms has Modal set. I could instead compare the sets of modal forms, but the loop that finds new forms already exists, so marking there is cheaper. A closed modal form alone already changes the count, so the new-form case is enough. The count check stays, because it still keeps modalForms current. A test should run a flow where one dialog follows another and check that the later dialog's message is seen. Tests that waited a fixed time probably need to poll instead.